On the share contact information page, contact options are not presented as a usable list. Each option needs its own row with a check box that reflects whether it is selected and its title beside it. Tapping anywhere on the row should choose that option, so users can clearly pick how to share their contact details.

The page builds its UI in code; the class already has a helper that looks up application resources by key. There is no item template for the contact options, so the list cannot render each SelectItem with its selection state. I want a template factory that returns one row per item. In it, a CustomCheckBoxView has IsChecked bound to IsSelected, and a vertically centred Label has Text bound to Title, laid out in a HorizontalStackLayout with spacing and margins. Tapping the row should run ChooseContactTypeCommand on the view model. Inside a template, the binding context is the item, not the page. So the command binding has to reach the ShareContactInformationViewModel ancestor through a RelativeBindingSource with FindAncestorBindingContext. The CommandParameter binds to "." so the tapped item is passed along.

I put the tap on the whole row rather than only on the check box, so tapping the label also selects. The check box still shows state through its binding. I still need to check whether CustomCheckBoxView handles taps itself, and whether that could conflict with the row's gesture. The helper is static and returns a plain object, which probably suits how a DataTemplate is built from a factory. I still need to wire it to the list and confirm what the command does when an option is tapped. A test should pin down that tapping a row calls the command with that row's item and that the check box follows IsSelected.